When the BZSt sends back an AEOI reply that accepts a file and lists no record errors, importing it does not succeed; it ends in an exception instead of being taken as a positive answer. The accounts in that file are therefore never treated as successfully reported. Importing such a clean acceptance should succeed, and a later export should list those accounts as "erfolgreich gemeldet".

In the reply import, once the file id is found, a reply whose error list is null or has no rows goes into one block. If the status branch is taken, a status other than the accepted one throws "Die Datei wurde vom BZSt abgewiesen". Otherwise the else branch always throws "Keine Datensätze". So a reply that was parsed and simply had no per-record errors ends in the same place as a file that could not be read at all. The comment above the block describes this, and it no longer matches what I want.

The fix is to tell the two cases apart by the list itself. A null list means nothing was parsed, so "Keine Datensätze" stays for that case. An empty list means a parsed reply with no errors, so it should fall through and be processed like an accepted reply. Rejected statuses still throw as before. I also rewrite the comment to say that an accepted reply passes, a rejected one throws, and an unparsed file ends as "Keine Datensätze".

The test extends the existing reply scenario. Right after the rejected reply, it imports an "Accepted" reply carrying the MsgRefId of the newest file that holds ids[1]. It should check that Import_AEOI returns true, that the next Export_AEOI returns 2, and that every dtErrors row contains "erfolgreich gemeldet".